When a new project is exported in the Yunnan format, each fee file in the fee file table gets a number that starts at 0. The norms point to their fee with the ItemID that CreateFees hands out, and that numbering starts at 1. The result is that every norm points to the fee file after its own. The first fee file cannot be reached at all, and the last reference points past the end of the table. Each fee file needs the same number the norms use for it, so that an importer links every norm to the right fee.

In the export code, _FeeFileItem loops over the fees and sets each item's FeeFileID to the loop index i. It then maps the item into a FeeFileItem node under FeeFileTable, with NormLibrary fixed to "02020101". A comment next to that line already says FeeFileID counts from 0 there, while the ItemID in CreateFees counts from 1. That ItemID is what getFeeid reads, so it is the value each norm writes as its FeeFileID. The two numberings are offset by one, and that offset is the bug.

There are two ways to fix it. I could renumber CreateFees so it starts at 0, or I could make the fee file table start at 1. I am changing _FeeFileItem to write i + 1. CreateFees and getFeeid already agree with each other, and the norms follow that numbering, so changing the table touches one spot instead of two. The 1-based numbering probably also matches what the target format expects, though I have not checked that against a spec. I will rewrite the comment to say that FeeFileID counts from 1, like the ItemID CreateFees gives the same fee. This only holds if both methods walk the fees in the same order. The test should prove that rather than assume it.

The test needs a real project. It copies the shipped foundation database and FactorSetting.db, sets up the AutoMapper profile, creates the project, and opens it. It then sets ThirdItemBase.Adper to a ThirdDataAdper for ThirdItem.YSSZ and creates a YN. _FeeFileItem, CreateFees and _dataFees are non-public, so the test reaches them through reflection. It runs _FeeFileItem on a bare UnitProject element, then runs CreateFees.

The assertion pairs each fee's DIC_Code with its ItemID, taken from _dataFees in order. It compares that sequence with the Code and FeeFileID attributes read from FeeFileTable/FeeFileItem. Checking code and number together catches an off-by-one, and it also catches the two lists coming out in different orders. I also assert that the fee list is not empty, so the comparison cannot pass on two empty sequences. One edge I cannot rule out is whether _FeeFileItem and CreateFees filter the fees differently. If they do, the sequence comparison will show it as a failure instead of hiding it.